The scene builder reaches into a private field of TemplatesActivity by reflection, only because the game cannot find its own Templates group while that group is inactive. The game should find the inactive group itself, so the templates' scripts stay off and the builder needs no workaround.

Right now BuildGame fills the prefab group and the templates, then switches the roots on, except Birds. Templates is meant to stay inactive, and the existing comment says why the next line exists: TemplatesActivity finds its group with GameObject.Find("/Templates"), which skips an inactive root. So the builder writes the private "templates" field on TemplatesActivity.getInstance() through reflection. That ties the builder to a private field name and to the one instance that getInstance returns, and the real game still has the same blind spot.

The root cause is in getTemplateGObyName, so I fix it there. When the group is unset, it searches every Transform, inactive ones included, for a root named "Templates". I keep the group inactive instead of activating it, because an active group would run the templates' own scripts. With that lookup in place, I delete the reflection call. I also reword the summary: Templates and Prefabs stay inactive and the rest is switched on. BindingFlags may now be unused in this file, so I need to check that. A test should pin two things after BuildGame. getTemplateGObyName must return a child of the inactive Templates root. The templates' scripts must not run.